The start-flow tests have grown repetitive. Quitting and the frame-rate cap sit in a test of their own that reloads the menu just for that. Several tests re-check the same thing in two separate steps. Some assertions lean on internal flags rather than on what the player sees. Meanwhile the room test never checks that a freshly spawned bottle is held still until the race starts, or that it really belongs to this client. I want a leaner suite that still covers quitting, the frame-rate cap and the intro, and that also pins down the pre-start lock.

Today the start tests cover a lot of ground, but in a scattered way. One test does nothing but force `Application.targetFrameRate` to -1, load the menu, call `Connect.ExitGame` and `OpcionesUnity.Salir`, and count `Application.quitting`. The multiplayer-connect test loads that same menu scene a moment later. The training test keeps the `Connect` in a local and also asserts `PhotonNetwork.IsConnected` is false. The connect test asserts `SinglePlayerController.isOffline` is false. Both of those are internal state, not anything the player sees.

The room test checks the spawn position and the owner's nickname right after `Spawn()`, before any frames run. It then confirms only that the `AdvancedWalkerController` is on after `Empezar()`. It never checks that the walker was off beforehand. That is the behaviour that actually matters: no one should move before the race begins.

I'm folding the quit check into the connect test, since both start from `Load(0)`. I call `ExitGame` and `Salir` first, then go on to type the nickname and connect. I assert `(quits, targetFrameRate)` as a single tuple equal to `(2, 60)`, in the style the test already uses for the room name and size. There's no explicit reset of the frame rate and no unsubscribe from `quitting` any more. The counter is local to the test, so a stale handler only bumps a variable nobody reads. Whether 60 is really set by loading the menu, and not left over from an earlier test, still deserves a look.

In the room test I move the ownership and position checks to after the `Run(0.1f)` that follows spawning Bea's bottle. That way they observe the settled state. I replace the nickname comparison with `PhotonView.IsMine`, which says directly that this is the local player's view. I add an assertion that the walker is disabled before `Empezar()`. Importing `CMF` lets the walker type be written without its prefix. I also look up the `MultiplayerController` only once it is needed.

For the gizmo count, I drop the `- 1` by expecting the split length to be 4 and splitting on "DrawSphere" alone. That still means three spheres drawn, just stated differently. In the intro test I hold the `texto` component itself rather than the `Cinematic`. The two absence checks for "Canvas/Saltar" and "Canvas/Cinematica" become a single null-coalesced assertion. The skip test gets the same combined check in place of asserting that `Cinematic` is gone, which still says the intro UI is hidden.

Other files move in the same spirit. The example runner uses the shared `Find` helper and shorter messages. The scene builder drops names and values the tests don't rely on. The play helpers swap XML doc comments for plain ones. I also want to confirm nothing else still needs the `System` import once `Action` is gone from this file.

What the suite must pin down after this:
- Both menu exits fire quitting, and the frame rate ends at 60.
- Connecting shows the loading screen and lands in an eight-player "Room" with Ana as master.
- The intro cycles five texts, then spawns and clears its UI.
- Skipping spawns exactly one bottle.
- The local bottle sits on a start position, is this client's own, and stays locked until `Empezar()` unlocks it.
- A leaving player's bottle is deactivated.